When the agent starts its plug-ins side by side, a plug-in that looks up another plug-in during its own start-up can get a partner that has not finished initializing. Today only the policy proxy lookup waits. Lookups by plug-in id and of the data hub hand back a half-started plug-in, so a plug-in like Indicators of Attack, which needs the secure event log and the data hub, can fail to come up. Every lookup should wait for a partner that is still starting. Two plug-ins that look each other up must not wait on each other forever.

Right now only GetPolicyProxy waits. It waits when the proxy is a TrustedDevicePluginBase, is not this plug-in, and has _startPhase equal to Initializing, and it waits until that phase changes or PluginShutdownCancelToken fires. AcquireInterfaceFromPlugin, GetDataAggregator and GetDataCollector return whatever the agent finds, even if that plug-in's InitializePlugin has not returned yet. The agent starts plug-ins on separate threads, so start-up order decides whether a consumer sees a ready partner. The new IoA plug-in shows the gap: it takes the secure event log by id and the data hub by type, and it should reliably reach Active and publish its chains.

The obvious fix is to copy the policy-proxy wait into the other three lookups. I'd rather move it into one protected method, WaitForPluginInitialization, and call it from all four, plus any future lookups. The tricky part is generalizing it. The proxy is a core plug-in that the agent starts first, so a wait cycle through it was never likely. Among ordinary plug-ins, A can ask for B during its initialization while B asks for A. With a plain wait, both would sit until the timeout or until shutdown, and each would come up late or broken.

To stop that, I'll record who waits for whom in a static ConcurrentDictionary keyed by the waiting plug-in. It has to be static because the waits cross instances. One entry per waiter is enough, since each plug-in initializes on its own thread and waits for one partner at a time. Before waiting, I follow the chain from the target through the map. If it leads back to this plug-in, I return without waiting and hand over the partner as it is, which breaks the cycle on the side that closes it. The walk stops at 1000 steps so a broken map can never spin forever. Otherwise I register this plug-in, wait, and remove the entry in a finally block, so a cancelled or failed wait leaves nothing stale behind.

Several early exits need to stay cheap and correct. A null from a missing plug-in, an object that is no TrustedDevicePluginBase, a lookup of this plug-in itself, and a target whose phase is already Initialized or still NotStartedByAgent all return at once. The last case matters for plug-ins created outside the agent's start sequence, such as in tests. AcquireInterfaceFromPlugin still logs its error when the plug-in is missing or is not a T. It then calls the wait with the possibly null result, which does nothing. The method docs should say that the lookups wait, bounded by PluginStartTimeout or this plug-in's shutdown.

Beyond this file, the IoA plug-in depends on this behaviour, and the other plug-ins that call these lookups during InitializePlugin probably benefit without changes. Their call sites still need a look for lookups made while they hold locks that the partner might need.

Tests should load the full set of event-log, data hub, posture, SIEM and telemetry plug-ins through the agent. They should check that each loads as a TrustedDevicePluginBase, that IoA reaches Active, and that the hub lists IoA's data source. Ideally, a unit-level test should pin down a mutual lookup between two plug-ins: both must finish initializing well before the timeout.